Search links built in the advertising controllers break when a search value contains characters such as spaces, ampersands, equals signs or question marks. The free-text and list-valued criteria are written into the query string as they are, so the resulting URL is malformed or splits one value into several parameters. Those values should come through intact when the link is followed.

The URL builder appends each criterion with url.AppendFormat into a StringBuilder. AllWords2Search, Name and AllowedTypes are formatted straight into the query string, so their text goes in without any escaping. A phrase like "red & blue" ends the AllWords2Search parameter early and starts a bogus one. A name with '#' truncates the rest of the URL. AllowedTypes is probably a list-like value whose string form can hold separators that also need escaping. Only these three string-like criteria are at risk. MinimumWidth, PageNumber and the other numeric fields format to plain digits, so I leave them as they are.

My fix is to wrap each of the three values in Uri.EscapeDataString(Convert.ToString(...)). Convert.ToString copes with whatever type the nullable's Value is and turns null into an empty string, so EscapeDataString never gets a null. I choose EscapeDataString rather than a form-style encoder because it escapes everything reserved, including '&', '=', '+' and '#', and it encodes a space as %20, which the model binder decodes correctly. The HasValue guards and the isFirstParam handling stay as they are. A test should build a URL with AllWords2Search and Name values that contain spaces, '&' and '=', parse the query string, and check that each value round-trips exactly and that no extra parameters appear.